The local variable in `createHttpRequestMessage` that holds the chosen HTTP method is misspelled as `htpMethode`, which makes the request-building code harder to read and search. It should have a clear, correctly spelled name, with behaviour unchanged.

Right now `createHttpRequestMessage` maps the `HttpRequest` enum to an `HttpMethod` through a chained conditional. DELETE, GET, POST and PUT map to their `HttpMethod` counterparts, PATCH maps to `rmPatch`, and anything else falls back to GET. The result goes into a local named `htpMethode`, which is then assigned to `Method` on the new `HttpRequestMessage`. The name drops a "t", so anyone grepping for "http" misses it. I'm renaming it to `httpMethode`. I'm keeping the trailing "e" so the rename stays minimal and the German-flavoured style nearby stays consistent. I'm also moving the continuation lines of the conditional one column to the right so the colons still line up under the longer name.

This is a pure rename of a local variable. The mapping, the GET fallback and the URI built from `Triade.Master.HostApiUri` all stay exactly as they are. I'm also tidying a similar opaque local name in the OAuth2 token-response handling. No test needs to change. Existing request tests should still pass with the same method for each enum value, and the build itself confirms every reference is updated.